The command builders in this ccTalk class fill the sub-header byte of every header 0x60 and header 100 (0x64) request with bare numbers, some in hex and some in decimal. The destination address is also a hard-coded 55. The only way to tell which operation a packet requests is a trailing comment, and some of those comments are wrong. I want each sub-header and the default destination address to be written by a readable name, so the code says what it sends. The bytes on the wire must not change.

Right now every packet builder in this class puts together a byte array by hand. The header byte goes in packet[3], 0x60 for the mech-side commands and 0x64 or 100 for the extended custom commands. The sub-header goes in packet[4] as a literal: 0xf3, 0xfe, 0xff, 0xfd, 0xf9 and 0xf5 on the 0x60 side, and values such as 200, 157, 156, 193, 199, 186, 161, 166, 158, 198, 0xa3, 0xb1, 0xa8, 0xb8, 179, 170, 169 and 189 on the 100 side. The field _dest starts at 55, the controller's address, and another class, whose factory mode commands the controller relays, has the same literal.

The problem is readability and consistency, not behaviour. The trailing comments often don't match the byte. Three builders that send 0xf3 all say "read sorter channel override status" and "v3 version". Several 0x60 builders reuse the comment "end coin spec" or "delete coin spec" in places where that may not fit. Some sub-headers are hex and some are decimal, so a reader can't easily search for all uses of one command. A bare 55 for the destination says nothing about which peripheral it is.

My plan is to use the named values from the project's sub-header enums, ccTalkSubHeaderMech and ccTalkSubHeaderXchange, and from peripheralAddress. Each literal gets replaced with a cast of the matching member: (byte) for packet bytes and (int) for _dest. I keep the two sub-header sets apart because the same number means different things under 0x60 and under 100. One enum per header keeps that clear. A single static class of constants is the other option. But an enum member gives the value a name that turns up in searches and IntelliSense, and that is the goal here. I am not touching the header bytes in packet[3] or the packet layout. That stays a separate concern, and the lines I'm editing stay small. I'll also drop the redundant (int) casts inside the openFlap ternary, since the outer (byte) cast already does the job.

The biggest risk is getting a value wrong. Each enum member has to equal the literal it replaces exactly, or the wire format changes without any warning. So I need to check member by member against these literals, and check that peripheralAddress.CONTROLLER is 55. Every value must fit in a byte, which all of these do. Some member names are odd, such as DELECT_ALL_COIN_SPECS for 0xf5. I'll use whatever name the enum defines, and whether to rename it is a separate question. For the three 0xf3 builders the member name READ_COIN_ISSUE doesn't agree with their comments. The comments there probably need another look so they don't contradict the code.

Outside this file, the factory-mode class's _dest should get the same treatment so both places use one definition of the controller address. Other places that still use raw sub-header numbers probably deserve the same cleanup later, but they need a separate check.

A test should pin the exact bytes. For a sample of builders, such as prime magazine, dispense from magazine, delete coin spec with a channel, bulk fill enter with both flag values, and set front panel LED, capture what goes to WriteCCTalk. Compare the full packet, including the checksum, against the arrays the old literals produced. Separate assertions should check the numeric value of each sub-header enum member used here and confirm CONTROLLER equals 55. That way a future edit to an enum value breaks a test instead of the device protocol.